The heartbeat test computes the expected BrowserVisible value by reaching into the kiosk form's browser2 control on the UI thread. The pulse should report browser visibility from a single shared source, and the test should check against that same source, not against form internals.

Right now the heartbeat test builds its expected PULSE line by calling Kiosk.OnUi(() => Kiosk.Form.browser2.Visible). That ties the test to a concrete form field and forces a marshal onto the UI thread. The heartbeat code itself probably reads the same control, which couples it to the form in the same way. The expected string already pulls the terminal state from CreditcardTerminalService.Instance.TerminalOpen. So the consistent move is to have a BrowserService singleton own the visibility state and give the test BrowserService.Instance.BrowserVisible.

Other places must change too. The heartbeat sender needs to read BrowserService instead of the form. Whatever shows or hides browser2 has to keep BrowserVisible updated, or the pulse will report a stale value. I still need to check whether that property must be thread-safe, since the pulse is probably built off the UI thread. The test should confirm that the pulse's BrowserVisible value matches the service's value, alongside the unchanged guid, terminal, FlexBox and profile parts.